Several sales reports that were written for Jet filter with "x<>null", which Jet reads as Is Not Null. Our current engine treats any comparison with Null as Null, so those filters drop every row. The HQTR product sale report therefore lists no sold products except the 0 entry its product list starts from. Other reports lose rows the same way, such as the combined salesman report's bills and outstanding interest on opening balances. These reports should list exactly what they listed under Jet: the products actually sold in the period, with their real product numbers.

The HQTR product sale test is currently built around a quirk. Its comment says the report's "pno1<>null" keeps no row, so the product list holds only the 0 it starts from. The test gets around this by giving the sold product number 0. The expected rows in the HQTR report, the district-product "fast" report and the Original27032021 variant all begin with "0". The test passes only because the one product happens to share its number with the empty starting value. It does not prove the report lists what was sold.

The root cause is how "<>null" is evaluated. Jet reads it as Is Not Null, but our engine returns Null for any comparison with Null. So the WHERE drops every row, and the report never finds a real product. The same pattern probably sits behind other reports' empty sections. One is the combined salesman report's bill filter, iif((count)<>null, count, 0) > 0. Another is the outstanding report's opening-balance query, which takes duedate<>null. I want the SQL these reports send to behave as it did under Jet.

The obvious alternative is to edit every report query and turn "<>null" into "is not null". That touches many long SQL strings, each a chance to break a report. It also leaves the next Jet-style query just as broken. The better place is wherever report SQL is already adapted for the engine. There, "<>null" should become Is Not Null, so every report gets Jet's meaning at once. I still need to look at that layer to confirm it sees every query these reports run. I also need to check that "<>null" inside expressions like iif(...) is handled, not only at the top level of a WHERE.

For this test, the key edge case is the product number itself. If the product stays at 0, the test cannot tell whether the row came from the query or from the leftover starting value. So I give PARACIP number 7 in product, both saledetail rows, transferoutdetail and creditdetail. The expected first cell then becomes "7" in all three report variants. The comment should now say the report lists the products sold in the period, with "pno1<>null" meaning Jet's Is Not Null. The figures stay as they are: the quantities, the 250.00 gross, the credit of 3 for 15, the "4-2" cases and the grand totals. Only which product number carries them changes.

Other tests that assumed the broken behaviour need updating too. The combined salesman test in the helper-function tests asserted the grid stays at one row. It should now expect the bill row, the ordered product not fully delivered, and the sales detail row. The SalesMan Summary test should expect its two sale bills and "NO OF BILLS" of 2, and gets a second bill in its data. The outstanding interest test should expect BETA's opening balance due 21/05 to add its interest of 1.00. The grand total then becomes 49.40 over four entries.

The tests should pin down that a nonzero product number sold in the period shows up in each of the three report variants. It must appear in the HQTR row with its group, two rows below the BORIVALI district row, and in the original report's row found by name. The totals must still add up. A test with product 0 cannot catch a return to "<>null" as Null, so keeping 7 here is the real guard.